The GSM modem reader saves SMS messages even when one of the two AT reads came back "ERROR". Such bogus entries get stored and the message gets deleted from the SIM. Also, the "restart device" path does not actually reset a hung modem.

The guard before counting and saving a message is currently `smsText != "ERROR" || response != "ERROR"`. That is only false when both are "ERROR", so a single failed read still passes. The code then increments counter and goes on to save and, if the save succeeds, to delete the message. The intent is plainly to proceed only when neither value is an error, so the condition needs to be a conjunction. The null and empty checks on the outer line stay as they are. A test should feed one "ERROR" value with one valid value and confirm nothing is saved or deleted and counter does not move. Two valid values should still be processed.

In the restart branch, _tryCount is reset to 10, a warning is logged, GSM_ON() is called, and the code then waits 30 seconds. Turning the modem on when it is already on probably does nothing for a stuck device. So I'll call GSM_OFF() first for a real power cycle, keeping the existing delay as settle time. I still need to check whether GSM_OFF needs its own pause before GSM_ON.